When LoginOptions on the converter is set to null, a Blink-engine conversion fails with a null reference while copying the login settings into the renderer options. The CEF path already tolerates a null value. Converting with the Blink engine and no login options should work normally and simply skip the login step, so the two engines behave consistently.

The LoginOptions setter stores whatever it is given, including null. The comment on the property says the CEF path copies the login fields only when the value is not null. In the Blink path, after setting izn, izo and izp, the code reads LoginOptions.LoginPage, UsernameFieldSelector, PasswordFieldSelector, SubmitButtonSelector, Username, Password, DelayBefore and DelayAfter straight into options.jat through options.jba. So a null LoginOptions throws before the BlinkRenderer is even constructed. I could reject null in the setter, but that would change the public contract the CEF path already relies on. I could also substitute a default LoginOptions instance, but the CEF path simply skips the copy, so I'll do the same here: wrap the eight assignments in a null check.

With null, the jat to jba fields keep whatever values the options object starts with. I'm assuming those defaults mean no login, but I still need to check how the renderer reads them. I'll update the property comment so it names both the Blink and CEF paths. A test should set LoginOptions to null and run a Blink conversion to confirm no exception. A second test should confirm that a non-null LoginOptions still passes its values through unchanged.